In the tutorial, going forward, back, then forward again onto a page that already exists makes the next page a second time. Its sprites end up duplicated. Each tutorial page should be created only once, however often the player moves between pages.

When a page is shown and Numero_Pagina is below 11, the page code checks Tutorial_Variables.Creacion[Numero_Pagina] and, if it is false, builds the next page with Tutorial_Crear_Pag_C(Numero_Pagina + 1). Nothing ever sets that flag to true, so the guard always passes. Every return to a page builds its successor again. I will set Creacion[Numero_Pagina] to true right after the creation call, so the same index that the guard reads is the one that gets marked. I could move the marking into Tutorial_Crear_Pag_C, but the index it would need is off by one, and keeping the guard and the mark side by side is easier to check. Pages at index 11 and above stay outside the guard entirely.

In the test, after the back navigation that hides tutorial_5, I tap "next" and wait until Pagina_Activa is set and Bloqueo is clear. Then I assert that MotorD.Sprites["tutorial_5"] holds exactly one sprite. After that I tap "back" and wait for Pagina_Activa so the music checks that follow run from the same state as before.